DeviceVolumeMonitor presents itself as disposable, and its Dispose detaches the monitor from the watched window. Owners that dispose it routinely then silently stop getting OnVolumeEvent. The monitor should stay attached for its whole life, with Enabled alone deciding whether events are raised.

Right now the class implements IDisposable. Its Dispose calls fInternal.ReleaseHandle() and then sets fInternal to null, which cuts the _DeviceVolumeMonitor loose from the native window. After that nothing reaches OnVolumeEvent, and any later use of fInternal would run into a null. Because the type advertises IDisposable, callers and cleanup code are invited to dispose it, and that is how monitoring ends unexpectedly. Enabled already exists to suppress events, so it is the right switch for stopping notifications, not tearing down the handle.

I could keep Dispose and make it harmless, but an IDisposable whose Dispose does nothing is misleading. So I'm dropping the interface and the method together. Detaching then probably happens when the watched window itself goes away. Any caller that wraps the monitor in a using block or calls Dispose will stop compiling, and each of those needs a look. A test should confirm that a created monitor keeps raising OnVolumeEvent while Enabled is true, and raises nothing once Enabled is set to false.